Several UI forms under the `App` namespaces (properties dialogs, the rename dialog, the quick SL/TP menu, and others) reach the shared localization helper as `Charting.Localization2`, written relative to the current namespace. When a name `Charting` exists closer in scope, such as a nested namespace or type under `App`, these references bind to the wrong thing or stop compiling. Each reference should always reach the top-level localization helper, whatever names exist under `App`. Translated titles, buttons, menu items and confirmation prompts must look and behave exactly as they do today.

Throughout this properties form, every translated string goes through `Charting.Localization2`. That covers the `TranslateIn(tDefinit.Name, "en") != "#hidden#"` checks that decide whether a property row is built, the group separator text, and the per-property label fallback when `LocalizedName` is empty. It also covers the window title built from a `NamedScheme` name plus "screen.properties.common", the OK/Cancel/Apply and reset menu texts, and the "unsaved changes" prompts in the OK and Cancel handlers. Each of these names `Charting` without qualification, so C# looks for it starting from `App.Binding` and walks outward through the enclosing namespaces.

That lookup is fragile. If any `Charting` namespace or type is declared under `App` or `App.Binding`, or is brought in some other way that the compiler finds before the global one, the compiler picks it first. Then `Charting.Localization2` either fails to resolve or resolves to something unintended. The same file already writes `global::Localization.Localizer.HasKey(...)`, probably for this same reason with a similarly named neighbour. So the fix has a clear precedent here: anchor the reference at the global root.

I could add a using alias at the top of each file that maps a short name to the helper. I could also rename whatever introduces the competing `Charting`. A rename reaches outside the UI code and could break other callers. An alias spreads a new name across many files, and it still depends on the alias line being written correctly. Writing `global::Charting.Localization2` at each call site says exactly which type is meant and matches the existing `global::Localization` style. It also changes no behaviour: the same static methods get the same keys.

The work is mechanical but must be complete. Any unqualified occurrence left behind in an `App.*` namespace still breaks the build or binds wrongly. So I apply the change across this form and its companion partial or helper. That companion builds `resetToMyItem`, `resetToFactoryItem`, the "butResetAll"/"butResetCurrent" reset button and menu items, and the reset confirmation prompt. The same goes for `RenameDialog` in `App.ConnectionSetup`, the quick SL/TP menu in `App.Trading.Ui`, and the other UI files that call the helper. A project-wide search for `Charting.Localization2` not preceded by `global::` is the easiest way to make sure nothing is missed. Code outside the `App` namespaces probably doesn't need it, but qualifying it costs nothing if it is found in the same pass.

I need to be careful not to disturb anything around these calls. The key strings, the `"en"` argument, the `"#hidden#"` sentinel, the `HasKey` guard on separator text, and the `MessageBoxHelper.ShowWithFocus` arguments all stay as they are. The string concatenations such as scheme name + " " + common suffix, and "Remove" + " " + SL/TP in the quick menu, also stay. Only the namespace anchor on each call changes.

For verification, the main check is that the solution compiles cleanly once the competing `Charting` name is present. Beyond that, a test should confirm the dialogs still show the same translated texts. It should check that a property whose English translation is "#hidden#" is still left out of the grid. It should check that a group name without a localization key still appears unchanged. And the unsaved-changes and reset confirmations should still show their translated prompts. A simple source scan for unqualified uses under `App` namespaces would also guard against regressions.